In CarControl, the touch-input handling keeps the current touch's screen coordinates in a private field named `Acc`. The name reads like "acceleration," so anyone reading the throttle, reverse and steering checks may think they test a physics value rather than where the finger is on screen. Please rename the field so the touch-zone logic reads as a position check. Input behaviour must not change.

Inside the `Input.touchCount` loop, each touch's position from `Input.GetTouch(i).position` goes into the private `Vector2 Acc`. It is then compared against fractions of `Screen.width` and `Screen.height` to pick zones. Right of `Screen.width / 1.18f` and below `Screen.height / 3.5f` sets `motorInput` to 1. Between `/ 1.5f` and `/ 1.18f` sets it to -1. Left of `/ 7` steers toward -1, and between `/ 7` and `/ 3` steers toward 1, with `inputSteer` reset to 0 when the touch phase is `Ended`. Nothing here is acceleration, so the name misleads, especially next to `motorInput`, which really is throttle.

I'm choosing a plain rename to `touchPosition`, not a restructure. A local would work since the value is rewritten on every touch. The loop also already has an unused `touch` variable that could replace the repeated `GetTouch(i)` calls. Either of those widens the change, though, and the request is only for clarity. I'll keep the field, its type and every comparison exactly as they are: same operators, same divisors, and the same gaps, such as touches sitting exactly on a boundary. I'll also leave the `Lerp` steering untouched.

Because the field is private, every reference should be in this class, and all of them are in this block. I'll still search the class for any other use of `Acc` before finishing. A test should confirm that touches in each zone still produce the same `motorInput` and `inputSteer` as before, and that the project compiles with no leftover references to the old name.